In the folder-browser control, picking a folder in the tree leaves the path box unchanged, and the OK and Cancel buttons do nothing. The path box should follow the tree. OK should report the chosen folder to the host and close the dialog, and Cancel should close it, so the control works as a real folder picker.

Today ucFolderBrowser has ExpTree1, txtFolder and the cmdOK and cmdCancel buttons, but nothing ties them together. The one handler for SimpleButton3 only reads ExpTree1.SelectedItem into a local and discards it. I handle ExpTree1.ExpTreeNodeSelected and copy SelPath into txtFolder.Text. For OK, I take ExpTree1.SelectedItem, stop if it is Nothing, and raise the control's own ExpTreeNodeSelected with newItem.Path and the item. I raise the event rather than have the host read txtFolder, because the host then gets the CShItem as well.

The control does not own a form, so closing works through ParentForm.DialogResult. ParentForm is Nothing when the control is not hosted, which is why I check for Nothing first. With no selection, OK leaves the dialog open. A test should cover that OK raises the event with the selected path and sets DialogResult.OK, and that Cancel sets DialogResult.Cancel.